Projects on network shares (paths starting with \\server\share) do not find their survey INI file, because the path loses its leading backslashes. Separately, loading more charts than the map array currently holds fails instead of accepting them. Both should just work.

LoadSurveyINIFile calls projectPath.Trim('\\'). That strips trailing backslashes, which is intended so Path.GetFileName returns the project folder name. It also strips leading ones, so a UNC path like \\server\share\Proj turns into server\share\Proj. The built iniFilename then becomes a relative path and the lookup misses. Switching to TrimEnd keeps the trailing behaviour the comment describes and leaves the UNC prefix alone. I also correct the comment so it only mentions trailing backslashes. A test should check that \\server\share\Proj\ resolves to \\server\share\Proj\Proj.ini and that C:\Proj\Area1\ still gives C:\Proj\Area1\Area1.ini.

In the chart loop in coRTL, hMaps[NDrawObjects] is written with no capacity check. Once NDrawObjects reaches hMaps.Length, the write goes out of range. Before storing the chart I grow the array when it is full, doubling it with Array.Resize, which is cheaper than resizing on every add. Doubling does nothing if hMaps can start at length zero, so I still need to check how it is first allocated. A test should load more charts than the initial capacity and confirm that every one is stored and counted.